ActionSetTransform behaves inconsistently between its modes. The instant world-space path keeps the player's current height only when isSinkY is set. The instant local path and both tweened paths instead check isPlayer, so the same action settings give different vertical results depending on mode. The tweened local path also rotates toward the base transform's world rotation instead of its local rotation. All modes should honour isSinkY the same way and use matching local or world rotation.

Right now the instant world path decides whether to keep the player's current y from isSinkY. The instant local path, the tweened world path using DOMove, and the tweened local path using DOLocalMove all decide from isPlayer. Even the existing comment admits the split. So when a designer turns off isSinkY for a player-targeted action, the result depends on which mode they picked: in those three paths the player's height is still forced. I am replacing isPlayer with isSinkY in all three. Each one still reads playerCtrl.transform's localPosition or position to match its own space. I am not folding isPlayer into the condition. isSinkY is the documented switch for this behaviour. I have not checked whether isSinkY implies a valid playerCtrl, so I should look at how isSinkY is set and make sure playerCtrl is always assigned when it can be true.

The second bug is in the tweened local path. It hands baseTran.rotation, a world rotation, to DOLocalRotateQuaternion. Whenever baseTran's parent is rotated, the target ends up oriented wrong. It should use baseTran.localRotation, which matches the instant local path's use of localRotation. Scale already uses localScale in both local paths. A test should, for each of the four modes, set isSinkY on and off and check that the final y either matches the player or matches baseTran. It should also check that the tweened local rotation under a rotated parent finishes equal to baseTran.localRotation.